Transaction timeouts on CSLA data portal methods are hard-coded as 600 seconds in many business classes, and one import class uses 120. Changing a timeout means editing every attribute by hand. The timeouts should be set in one shared place so they stay consistent and are easy to tune.

In this class, DataPortal_Update and DataPortal_Fetch(Criteria) each carry a Transactional attribute with TransactionScope, Unspecified isolation and a literal 600-second timeout. The same literal is repeated across many Business and BusinessInfo classes. Those sit in the Part, Asset, Inventory and Maintenance areas, on updates, fetches and child insert, update and delete methods. The import insert of PartInventoryLevel uses 120. With the values scattered, they can drift apart and cannot be tuned without touching every file.

Attribute arguments must be compile-time constants, so I can't read the value from configuration. A const in Common.GlobalConstants, TRANSACTION_TIMEOUT, works. A separate IMPORT_TRANSACTION_TIMEOUT keeps the import path's shorter window distinct. Here I reference it as Common.GlobalConstants because this file probably lacks a using for that namespace. The constant should keep the value 600 so behaviour doesn't change. Doc comments elsewhere that mention 600 seconds will probably need a look. A test could reflect over these attributes and assert each timeout equals the constant.